In the enemy display setup, the speed calculation goes through a temporary variable, `size2`. The name says nothing about its meaning, and it is used exactly once. The formula should be readable at the line where it is used, so that it can be checked against the comment above it. Behaviour must stay exactly the same.

At present, `size` is a random value from `Random.Range(70, 100) / 100f`. It sets the body scale to size by 1.7 − size and the face scale to 1.7 − size by size. A separate local, `size2`, holds `size / 0.85f`. The only use of `size2` is `moveSpeed = 100f / size2`. The name hides that 0.85 is the reference size at which speed is 100, and the reader has to scroll up to link the speed comment to the division. The fix is to inline the expression as `100f / (size / 0.85f)`.

I could simplify this to `85f / size`, which is the same value. But keeping 0.85 visible matches the comment, which names size 0.85 as the baseline. Keeping the parentheses also keeps the operation order identical, so rounding does not change. Nothing else in the lines I have reads `size2`, and the mirroring logic stays as it is. A check would confirm that moveSpeed is 100 at size 0.85 and about 121 at 0.7.